The code that finds the next approval step uses meaningless local names. In four near-identical blocks the next step's order number sits in a variable called `iv`. In the button-setup routine the same value is called `ip`, and "current order plus one" is called `count`. Anyone who reads or changes the approval flow has to work out what each variable means before touching the SQL that uses it. The names should say what the values are, and they should be the same in every copy. The queries and the approval behaviour must stay exactly as they are.

Each of the four blocks works the same way. It builds `nextOrder` from the current step, then asks AUDITITEM for the smallest ITEMORDER at or above `nextOrder`, with isusing=1, the given account_units and the AUDITTYPE taken from `dst`. The answer goes into an int named `iv`, which starts at 0 and is parsed only when the result row exists and is not empty. `iv` is then pasted into `sql4` to load that item joined to AUDITPROCESSSET for AUDITRANGE. In two of the blocks `nextOrder` comes from `count + 1`; in the other two it is set before the lines I am editing.

The routine near line 719 does the same job with other names. `count` holds `itemOrder + 1`, `ip` holds the parsed minimum, and they are formatted into `sql2` and `sql3` respectively. So one idea, "the next step that is actually in use", has three names in one file: `iv`, `ip` and, in a sense, `count`. That is the whole problem. Nothing is broken, but the code misleads. `count` looks like a tally and is really an order number, and `iv` and `ip` tell the reader nothing.

I am choosing a pure rename. `iv` and `ip` become `next`, and in the button routine `count` becomes `nextOrder`, which matches the name the other four blocks already use for the same value. The duplicated blocks invite a shared helper, but that would change control flow and call sites in a routine that drives approval buttons and hidden fields. A helper is a separate decision. Here I only want the words to line up, so a later merge of these blocks is easier to spot and review. The related files get the same kind of cleanup: `_auditBtn` goes away in favour of the parameter, `str` becomes `power`, and `sql2` becomes `dptCode` where it holds a department code rather than SQL.

Edge cases to watch are about scope, not logic. `next` is not a C# keyword, so it compiles, but I have to check that none of these scopes already declares a `next` or a second `nextOrder`. A clash would fail to build or, worse, shadow a value. In the button routine I also need to confirm that no later line in that method still reads `count`. In the two blocks where `nextOrder = count + 1`, `count` is a different variable and stays untouched. The default of 0 when the minimum comes back empty stays exactly as it is, so a finished flow still queries ITEMORDER=0 and falls into the same branch it did before.

Nothing outside these methods should need to change, because every renamed value is a local. The string concatenation and `string.Format` arguments keep their positions and order, so the generated SQL text is the same character for character.

For testing, the build must pass first. Past that, a test should pin down the next-step lookup. Seed AUDITITEM with a gap in ITEMORDER and one row where isusing is 0, and check that the step picked is the smallest active order at or above current plus one. Check that the button text, hidden item id and AUDITRANGE match that step. Add a case where no later active step exists, so the lookup falls back to 0 and takes the same path as before. Running these before and after the rename should give the same results.